On the Sales Forecasting screen, clicking Proceed behaves badly in two situations. If the To Date text contains neither a "-" nor a "/" separator, the report runs with an as-on date of DateTime.MinValue instead of the date the user actually picked. If anything fails during the run, the error is only written to the log: the user gets no message, and the grid keeps showing results from the previous run as if they were current. The user should see the error, and stale data should not remain on screen.

Right now btnProceed_Click sets dtAsonDate to DateTime.MinValue. It then overwrites that value only when dEToDate.Text contains '-' (parsed as dd-MM-yyyy) or '/' (parsed as dd/MM/yyyy). Any other text leaves MinValue in place, and that value goes to BOSalesForecasting.spGetSalesForecasting. In the catch block the exception is logged through ErrorLog.WriteToFile and the splash form is closed, and nothing else happens. The comment says it directly: the grid keeps its previous data. A parse failure, an overflow in the Convert.ToInt16 on the location code, or a failure in the stored procedure therefore looks like a successful run to the user.

For the date, I'm adding a fallback for when neither separator is present: use dEToDate.DateTime.Date, the editor's own typed value. I considered rewriting all parsing around the editor's DateTime, but the two ParseExact branches are existing behaviour tied to how the text is formatted, so I'm leaving them alone and only filling the gap. A mismatched format inside those branches still throws and goes to the catch. I'm using .Date so a time component can't leak into the as-on date.

In the catch, after logging and closing the splash form, I'll set gc_SalesForecasting.DataSource to null and show ex.Message in a MessageBox. Showing the message comes after the splash is closed so the dialog isn't hidden behind it. The comment that currently says the grid keeps its data needs to say it is cleared instead. A test should cover three cases: To Date text with no separator sends the editor's date rather than MinValue; a location code outside -32768..32767 leaves an empty grid and shows a message; and the normal "-" and "/" inputs still parse the same way as before.